Layer sets on the third axis always stack downward from the reference: layer 0 sits on top and each next layer goes below it. When a user assigns a set that should build upward from the reference, such as a build-up laid from the bottom, the layers end up on the wrong side. The chosen direction should be kept with the element and honoured. Existing elements must keep their current layout.

For "AXIS3", the band builder starts at layerOffset and subtracts each layer's Thickness in turn, so band i spans from the running level minus its thickness up to that level. It then reverses the list so the bands come out bottom-first. The assigning method already has a `down` value in scope, but it only writes layerAxis and layerOffset into the attributes. The direction is lost, and the builder cannot do anything except lay layers downward. I'll store it as layerSense ("down" or "up") next to the offset.

In the builder I'll step a running level up or down depending on the sense. Each band takes the min and max of the two ends, so From stays below To either way. I'll then sort the bands by From instead of reversing. A reverse is only right when going down; sorting returns the bands bottom-first in both directions. Only an explicit "up" switches the sense. A missing attribute, as on elements stored before this, falls back to the old downward layout. Tests should check three things. With "up", layer 0 spans from the offset to the offset plus its thickness. "Down" and an absent sense give the same bands as today. The result is in ascending order in every case.